The ThreeKingdom test comments and summaries are tagged with planning codes such as "gaps F", "F J2", "F J1 recovery, J3", "F J1, J2, J5" and "J6, J2, J9". These refer to a tracking list that a reader of the test file cannot see, so the tags tell a newcomer nothing and will go stale. The comments should read as plain descriptions of what each test checks, with the tags gone and the wording otherwise unchanged. This matters because the tests serve as living documentation of the game's behaviour. The same cleanup applies to the sibling game test files.

Today each ThreeKingdom test carries a comment that opens with a cryptic label before the real description. Examples are "F J6, J2, J9:" on the offline spin test, "F J2:" on the gate and winning-line tests, "F J1 recovery, J3:" on the recovered fever test and "F J4:" on the bonus lamp test. The ThreeKingdomTests summary ends with "(gaps F, J2, J4)" and the ThreeKingdomLobbyTests summary ends with "(gaps F)". The lobby test comments carry the same tags: "F J1, J2, J5", "F J3" and "F J4".

These labels point to a breakdown of gaps and journeys that lives outside the code. Nothing in the test file defines them. Someone who opens it later has no way to decode "J4" or "gaps F", and the numbering will drift as that outside list changes. The sentences after the labels already describe the behaviour fully, so the prefixes add noise and no information.

My approach is to strip only the prefix and the parenthetical. Where the prefix is removed, I capitalise the first word of the remaining sentence, so "a player below the theme's minimum" becomes "A player below the theme's minimum". The rest of each sentence stays word for word, including any continuation lines of multi-line comments. I considered replacing the tags with a short explanation of what F and J mean, or with a link to some document. I rejected that because it would tie the tests to an outside list again. The descriptions are meant to stand alone, so removing the tags is the clean choice.

There are a few edge cases to handle with care. The summary on ThreeKingdomTests reads "...bonus controllers drive (gaps F, J2, J4)." and must end with a period straight after "drive", with no stray space. The lobby summary ends "...plays its game server (gaps F)." and needs the same care. The offline comment spans two lines, and only its first line changes. Test names, attributes, assertions and helpers such as Line, Text and Reel stay exactly as they are. No code changes.

The same tag style appears in the other game test suites. The Dolphin tests use "(gaps D, J1-J9)" in their summary and "J1, J11:", "J2:", "J3:" and "J4:" in their comments. Those need the same treatment, with the same capitalisation rule, so the suites read consistently. I should search the test project for any remaining "gaps " or " J" prefixes in comments so none are left half-done.

Since this only touches comments, no new test is needed. The thing to verify is that the project still compiles and the existing tests behave as before, as they should when only comments change. A quick review of the edited files should show no leftover tag fragments and no broken XML doc comments in the summary blocks.